The Express feature set's command-filtering and application-window startup code is harder to read than it should be. A flag named `launchAnyway` actually causes the app to show a dialog and shut down, and a comment has to warn readers about that. The two bools are combined with a non-short-circuit `&`. The window-loaded lambdas name their parameters `(obj, sender)`. There is also a stray double semicolon, a double space, and a `NewDocument` local declared far from where it is used. I want this tidied so the code says what it does, with no change in behaviour.

Two parts of this code need attention. In the command-parameter method, a local `newCommand` is assigned `ShellCommands.NewDocument` and sits above the unrelated TypeDefinition check. Its comment explains that the comparison uses `CommandHelpers.AreEqual` rather than reference equality, but the comparison it describes comes only after that other block. In the application-window initialization, a bool `launchAnyway` starts as false. It is set to true in two cases: when `DisableLaunchIfDaqNotOperational` holds and the DAQmx status reports `RequirementsNotMet`, or when no status component was imported and no `AllowNoDAQHack` file sits beside the executing assembly. If the flag is true and automation is not suppressing dialogs, a message box is queued once the window loads, and that path leads to shutdown.

The main problem is the name. `launchAnyway = true` means the opposite of what it says, and a comment ("Despite its name…") exists only to apologise for it. I'll rename it to `shutDownAtLaunch`, which matches what setting it triggers. That lets me replace the apologetic comment with a plain description. It is a local variable, so the rename stays inside this method. I still need to check there are no other uses further down the method.

The guard currently reads `!AutomationState.SuppressDialogs & launchAnyway`. Both operands are bools and the right-hand one is a plain local, so `&` and `&&` give the same result here. `&&` is the idiomatic choice and avoids a reader wondering whether non-short-circuit evaluation is deliberate. Evaluation order stays the same: `SuppressDialogs` is still read first. The only thing short-circuiting could skip is reading the local, so behaviour does not change.

For the NewDocument check, I'll drop the local and pass `ShellCommands.NewDocument` straight to `CommandHelpers.AreEqual`. I'll fold the "compared by AreEqual rather than by reference" note into the comment that already sits above that `if`, so the explanation lands where the comparison happens. I could instead move the local down beside its use. But it is used once, and inlining it removes a name that adds nothing. `ShellCommands.NewDocument` was read once before and is still read once, just slightly later, after the TypeDefinition check. That check returns early only for TypeDefinition commands, so this probably makes no observable difference. Still, I should confirm that `NewDocument` is a plain static property with no side effects on access.

The two `Loaded` handlers name their parameters `(obj, sender)`, so the second parameter is misleadingly called "sender". Neither parameter is used, but naming them `(sender, args)` follows the usual event-handler convention. I'll also remove the stray `;;` after the first `BeginInvoke` call and the double space in `var scope =  project?...`. Both are cosmetic.

None of this should change what the application does, so testing is about confirming that nothing moved. Several things are worth pinning down if they aren't covered already. A missing DAQmx hook without the hack file should still show the shutdown dialog. The `RequirementsNotMet` case with the disable option on should show the dialog with the component's title and message. With `SuppressDialogs` set, no dialog should appear and the app should keep running. On the command side, `NewDocument` should still end up hidden and should still return without consulting the base class.